The single-instance guard keeps its lock file, Valvestar.lock, inside the profiles folder. Every file in that folder is read as a profile, so the lock file is probably picked up as a bogus profile and may cause errors or clutter in the profile list. The lock should live somewhere that profile loading never sees, while still stopping a second instance per user on Windows and under Mono.

Today CheckOneInstance opens a FileStream on Path.Combine(Paths.ProfilesPath, "Valvestar.lock") with OpenOrCreate and shared read/write, then takes a byte-range lock. If the lock fails, it shows the already-running message when notifyUser is set and returns true. Because the file sits in the profiles folder, whatever scans that folder for profiles will meet it. Renaming it or giving it a special extension would only work if the profile reader filters it out, and that would tie two unrelated pieces of code together. It is cleaner to move the file to the parent of the profiles folder, using Path.GetDirectoryName(Paths.ProfilesPath). I'm assuming this parent is the user's application-data folder and that it exists, because the profiles folder is created under it. I should confirm that ProfilesPath has no trailing separator, since GetDirectoryName would then give back the profiles folder itself. The class comment should say "application-data folder" rather than the profile folder.

Once the change is made, this file only uses the Core namespace for Utils, so I can drop the bare `using Pelvirel.Valvestar.Core;` and write Core.Utils explicitly. Core.Utils resolves through the parent namespace Pelvirel.Valvestar, which also avoids any clash with a Utils in the UI namespace. A test should check that the lock file is created next to the profiles folder and not inside it. It should also check that a second attempt while the first instance is held still reports that an instance is running.